RecruitManager is hard to read in places. The rejected-recruit refund uses the cryptic locals newX_gc and newX_ct. CountCrewMembers copies each slot into a separate variable for no reason. The recruit description text decides his/her wording by casting cGender to int and comparing it with 0, which hides which gender is meant. I want this file tidied so the intent is clear from the names and the gender enum, in line with the same cleanup across the other managers. The coin/token refund, the messages, the crew count and the chosen wording must not change.

Before the branch where a hired recruit refuses to join, RecruitManager computes half of newCharCostCoins and half of newCharCostTokens into newX_gc and newX_ct. It shows one of them in the message depending on UseTokens, then adds both back through SaveLoad.Instance.AddCoins and AddTokens. The comment explains that the unused currency's cost is 0, so adding it back refunds nothing. The logic is fine; only the names say nothing about their role. I'll call them refundCoins and refundTokens, because that is exactly what they are.

CountCrewMembers declares checkThisChar outside the loop and assigns xChar to it on every pass before testing name against string.Empty. The extra variable adds nothing, so I'll test xChar.name directly. The count stays the same.

The three wording checks cast xChar.cGender to int and compare it with 0. The comment says value 0 means male and anything else female. Comparing against Gender.M says that directly. This only matches the old behaviour if Gender.M is the enum member with value 0, so I need to check the Gender declaration before relying on it. If M were not 0, the his/her branches would flip. The else branches already cover every other value, so any extra enum members keep falling to the female wording, as before. I'll keep the existing comment, since it still describes the rule.

I'm renaming locals rather than extracting helpers because the other managers in this sweep (QuestManager, WorldManager, eGenerator, IM_App) get the same treatment: clearer local names and dropped redundant copies, with no structural changes. Nothing public changes signature, so no callers need updating. A test should cover the refusal refund for both UseTokens settings: the message shows half the relevant cost, and each currency gets back half its own cost. It should also check CountCrewMembers against slots with and without names, and the his/her text for each Gender value.